The pending amount of a receivable (CAR) or payable (CPR) comes out wrong. The code reads the SGA column as an amount of charges already paid and takes it off, and it always adds the charges (GAS). In the company database, SGA is a one-character S/N flag that says whether the charges go to the customer or supplier. So HAZ-COBROS loads collections into the user's CO1 with the wrong amount still owed. The pending figure should be the amount less what was paid, plus the charges only when SGA is S, the same result the database's FN_FAL gives.

Today Falta, which backs Fal_Car and its payable counterpart, returns IMP plus GAS minus PAG minus SGA, rounded to two places away from zero. That treats SGA as a number. It also means the charges are added to every document, whether or not the customer is meant to bear them. The comment above Fal_Car says the same: "amount plus charges, less what was paid and the charges paid". The test schema agrees with the code, not with the company database, because it declares SGACAR as DECIMAL(19,6) and inserts 0 into it. So J44 runs against a column type the real tables don't have.

The cause is a misreading of the column. SGA is a CHAR(1) flag, where S means the charges go to the customer or supplier. Read that way, the pending part is IMP minus PAG, plus GAS only when the flag is S. That is how the database's FN_FAL is said to work it out. Subtracting a character value can't be right. It would probably either fail in Col or quietly count as zero, and then every document's charges would end up in what is owed.

I'll keep the calculation in code rather than route it through FN_FAL. The rows are already in a DataRow when Falta runs, and both CAR and CPR go through the same helper. So the fix is to start the charges at zero and add GAS only when the row's table has an SGA column and its value, read through Cadena and uppercased, is S. Checking Fila.Table.Columns.Contains covers selects that don't bring SGA along. Cadena should turn a null into an empty string, so a null flag counts as N. UCase accepts a lowercase s. The rounding stays the same. The comment needs rewriting to describe the flag and to point at FN_FAL as the reference.

Because Falta is shared, payables change along with receivables. Any other caller of Fal_Car or the payable version still needs a look, to confirm nothing relied on the old sum. Any screen or report that mirrors the old formula in its own SQL should probably be checked too.

In the tests, SGACAR has to become CHAR(1) so the fixture matches the real column, and the Recibo helper in J44 needs an SGA argument written as a quoted value. The existing FAC 7 gets S with charges of 2.5, so 100 less 30 plus 2.5 still gives 72.5. I'll add a FAC 9 for customer 1 with amount 20, nothing paid, charges of 4 and flag N. It must load with 20, which pins down that charges are left out without the S. The FAC 8 for customer 2 falls outside the condition. The advance still gives -40. With the new document the row count in CO1 becomes 3, and the CONCO1 assertion for document 7 stays as it is.

What the test should pin down, then, is both sides of the flag on the same customer in one run. An S document has its charges added and an N document does not. The stale CO1 row is still cleared first, and advances still come in afterwards with their negative amount.